When a dictionary is passed to the runtime's entity wrapping, it is kept out of the collection path that wraps each element. It should be enumerated like any other non-string collection, with each element wrapped, so DSL scripts see dictionaries consistently.

Today the top-level wrapping method treats a value as a collection only if it is an IEnumerable, is not a string and is not an IDictionary. A dictionary therefore skips the element-by-element wrapping into a List<object?> and falls through to whatever handling comes later in that method. In the value-wrapping helper, a dictionary is probably already caught by the earlier branch that builds a case-insensitive map via MakeCaseInsensitive. That would make its IDictionary exclusion redundant there.

I will drop the IDictionary exclusion in both places and keep the string guard at the top level. An IDictionary enumerates its entries, so each entry becomes an item in the wrapped list. I still need to check how WrapValue handles DictionaryEntry and KeyValuePair items. A test should pass a dictionary to the top-level method and check that the result is a wrapped list of its entries, that strings are still not split into characters, and that nested dictionaries in the value helper still come out as case-insensitive maps.